The extras tests do not yet cover the in-play celebration effects. When the energy pickup fires, nothing checks that the shine effect appears and its sound plays. Nothing checks either that passing the saved best on a new save shows the stars and the new-record banner, or that every twentieth wall shows the speed-up banner with the electric shake and then settles back. These are visible rewards players notice, so a regression in them should fail a test rather than slip through.

The existing energy-pickup test already asserts the au_addenergy sound, the energy banner with "01:59", and that energy is valid. It says nothing about the shine that goes with the pickup. I add two assertions there: an "au_shine" entry in PlayerHost.Log and a "ShineBase(Clone)" object in PlayerHost.Show(). That pins both the audio and the spawned visual without touching the rest of the flow.

For the wall effects I write a separate fact that starts from level select, plays, and clears the log so earlier sounds cannot produce false matches. On a fresh save the best is probably 0, so the first Round.Stage(true) should already count as a new record. After a couple of frames I expect a LeftStar clone, an EffectTips clone whose animator has IsDown=True and whose sprite path ends in newrecord, plus an au_star sound. I match the sprite with a regex because the folder segment under Textures/Play/Effect probably varies by language, and I don't want the test tied to one. To reach the twentieth wall without playing nineteen stages, I set V.TotalStagePerRound to 19 and clear one more stage. Then I expect the speedup banner, an IsElectric parameter somewhere on screen, and au_electric in the log.

The shake has to end. After waiting 2.5 seconds, a bit longer than the roughly two-second effect, V.CurrentEffectType should be EffectType.None and WallTop's x position back at 0. That catches an effect that never clears or leaves the walls offset. As in the other tests, I finish by checking that PlayerHost.Errors is zero.